In the level builder, the moves button runs the solver and offers its solution as hints. Those hints point at the wrong colour: the marker for a move lands on the palette slot next to the colour the solver actually chose. The builder's hints should use the same colours as the board and the colour picker. A builder who relies on these hints to check that a level is solvable, or to see how, is otherwise shown a wrong solution. A three-region board painted 2, 3, 2 should show one move, with its marker on colour 2.

When the builder asks for the solution, the code walks the solver's `moves` array and builds a `TakenMove` for each one from `moves[i].TheNode.Location` and `moves[i].TheColor`. It then passes that list to `_hintManager.SetMoves`. The location is fine. The colour is off by one. The solver probably numbers colours from zero, while the hint system, the board and `ColorSelection` slots number them from one. The new test relies on that: a colour picked as 2 has to appear at `GetSlotPosition(2)`. Every solver move therefore comes out one slot too low.

The smallest fix is to shift the colour by one at the spot where solver output becomes a `TakenMove`, so I pass `TheColor + 1`. I could instead make `HintManager` or `TakenMove` do the shift. But `SetMoves` probably also takes moves that come from ordinary play, which are already in board colours, and shifting those would break them. I could also change the solver's own numbering, but that reaches into all of its internals. The boundary between solver and hints is the one place where the two conventions meet, so that is where I convert. I still need to check whether the solver is used anywhere else to feed hints and would need the same shift.

Tile locations pass through unchanged. A colour at the top of the palette must not run past the last slot after the shift. That holds only if the solver really is zero-based over the same palette, which is worth confirming in the solver.

The test should build a new level in the builder and paint three regions 2, 3, 2. It checks that the move target reads "1", presses `LevelButton.Moves` and dismisses the popup. It then selects hint 0 with `HintArrivalType.Full` and waits until some `HintTarget` sits exactly on the position of colour slot 2. Finally it asserts there were no exceptions. With the old mapping the marker would sit on slot 1, so this test tells the two apart.